This download-and-lookup helper class builds with a batch of compiler warnings and has code that misleads readers. There are locals that are assigned but never read, exception variables that are caught but unused, and a stopwatch whose timing nothing reads. Some names are cryptic, and the recursive retry call hands over an increment that has no effect. I'd like the class tidied so it builds cleanly and reads honestly, with exactly the same runtime behaviour: the same files checked, the same requests sent, and the same return values on success and on failure.

Going through the class, several things do nothing. `XMLFUSRequest` declares `dataString` as `string.Empty`, never changes it, and returns it only from the catch block, so that return is really just an empty string. The second request helper catches `Exception e` just to copy `e.InnerException` into a local `inner` that is never read. `GetFotaList` starts a `Stopwatch` around the `GetFOTAInfo` call and stops it, but never reads the elapsed time. Its catch also names an exception it never uses. Each of these either raises a warning or makes a reader look for a use that doesn't exist.

The one change that looks like logic is the recursive call that passes `retry++`. A postfix increment hands the current value to the callee and then bumps the local copy. The method then returns `result`, so that bumped local is never read. The argument the recursive call receives is the same whether I write `retry++` or `retry`. Writing plain `retry` states what really happens and removes the hint that the count moves forward. I'm not changing retry semantics here. If the count is supposed to advance between attempts, that is a separate question about the retry limit and needs its own look. I won't fold it into a cleanup whose promise is no change in behaviour.

For readability I'm also renaming two locals. `enfname` becomes `outputName`, which fits the nearby comment describing the file name without its last extension as the output name. The `XmlSerializer` local `x` becomes `serializer`. I'd rather do the obvious minimal edits than add logging to "use" the stopwatch or the exception variables. Nothing consumes those values, and adding output would change what the class writes. With the stopwatch gone, `System.Diagnostics` has no other use in the file, so its using directive can go too. I should confirm nothing else in the file relies on that namespace, such as a `Debug` call, before I drop it.

Edge cases to keep in view: `XMLFUSRequest`'s catch must still return `Status = 0` with an empty `XMLResponse`. `GetFotaList` must still return an empty list for a non-200 status and must still return the partially filled list when parsing throws. Tests should pin down exactly that. They should check the output-name short-circuit on an existing, nearly full-size file, the empty-response failure paths of both request helpers, and the partial list on malformed version XML. They should also check that the retry path passes the same count it did before.